When the table shows the selected objects, the key array for the sorted path is copied into a new list and then straight back into a new array. With large selections this does needless allocation and copying. The table's contents and row order must stay exactly as they are now.

In the selected-objects case the first branch builds newObjectKeys from selectedKeys and sorts it in step with newIndices. It then wraps the sorted array in a fresh List<int> assigned back to selectedKeys. After the if/else, newObjectKeys is rebuilt again from selectedKeys.ToArray(). For that branch this yields the same sorted content it already had, at the cost of two extra full copies. I want the sorted branch to keep its sorted array as is and not rebuild selectedKeys. The final ToArray call moves into the else branch, which is the only path that still needs it. The order of newObjectKeys on both paths should stay the same.

One thing to check is whether selectedKeys is read after the switch. If it is, it would now keep its unsorted order in the first branch, and that reader would need the sorted array. A test should select objects where the index order differs from the selection order, and confirm that newObjectKeys comes out ordered by index for the sorted path. It should also cover the else path and confirm the keys match what it produced before.